The equality and hashing overrides across the Ebx state classes use scattered local names, such as temp, o0, quary, code and _result_, and some define a local alias for the prime. Make them read consistently, so the classes are easier to review, while keeping behaviour and hash values identical.

In this file, the Equals overrides for AnimChannelDynamicState and AnimChannelStaticState cast obj to a local named temp. They then compare Channels or NumChannels together with FieldFlagChanged0. Elsewhere the same cast is called o0 or quary, and the GetHashCode bodies accumulate into code, _result_ or hash. Some of them multiply by a local const p and others by FNV1Hash.Prime directly. Nothing is functionally wrong. The need is uniformity across near-identical classes, so I settle on other for the cast target in Equals and hash for the accumulator. The prime is always written as FNV1Hash.Prime, with no alias.

The change is a pure rename. The type test, the cast, the order of comparisons and the FNV multiply-then-XOR sequence all stay exactly as they are, so equality results and hash values do not move. Hash stability matters, because some comments stress that field order must not change. Other state classes probably use the old names too and still need a look. A test only has to confirm that Equals and GetHashCode give the same results as before for a few sample instances.